Several test comments begin with "Job NN:" labels, for example "Job 42", "Job 40", "Job 41" and "Job 39" in the promotion tests. These numbers mean nothing to a reader and refer to no tracked work. They should go, leaving each comment as a plain description of what its test checks. That way the comments stay readable and do not point anywhere.

Right now the comments above the promotion tests, such as SpecialPriceIsAppliedOnceApproved, TimedDiscountIsEditedAndApplied, SpendAndSaveTakesItsStepOff and BundlePricesFollowTheCount, open with a "Job NN:" prefix before they say what the test does. The number adds nothing. The descriptive sentence after it already explains the scenario: a special price the POS applies once approved, a timed discount, spend-and-save in warehouse 82001, bundle prices by count. So I am removing the prefix and capitalising the first word of what is left. I am not rewording the rest. The warehouse codes, amounts and field names like fckc stay as they are, so the comments stay exactly as precise as before.

The same prefix shows up in other test files too: the tag-code test, the picker and scan-entry tests, the recipe test, and the cash-bill-and-promotion test. That last comment holds two job references ("Job 56" and a lowercase "job 41"), and both need to go. I should search the test project for other "Job" and "job" prefixes so none are left behind. This only touches comments, so no test behaviour changes and nothing new needs testing. The suite should build and pass exactly as it did.